Across the MiveMex components, several local variables and handlers carry names that are leftovers, misspelled or opaque: `pBreps`, `placeddBreps`, `intCrv30`, `BreepToJoin`, `aList`/`bList`, and a menu click handler that shares a base name with the field holding its menu item. These make the code hard to read and review. Rename them to clear, consistent names without changing any behaviour or outputs.

In the roof component, `SolveInstance` collects the breps from `roof.RoofSegments` into `pBreps` and sets them on output 0. The "p" prefix tells a reader nothing, so I'm naming it `roofBreps`. The menu handler is currently called `ShowIndicesMenuItem`, while the field that holds the appended item is `showIndicesMenuItem`. Those two names differ only in the case of the first letter, and `AppendAdditionalMenuItems` passes the handler and assigns the field on the same line. I'll rename the handler to `ShowIndicesMenuItem_Click`, which follows the usual event-handler convention. I'm keeping the field name as it is, because `ProducePanel` reads it for sizing and the menu-checkmark code probably does too. This is a private method in one class, so I only need to update the definition and the single call site.

The same cleanup applies to sibling components. In the offset component, `curve` becomes `curves` and `offsetCurve` becomes `offsetCurves`. In the placement component, `placeddBreps` becomes `placedBreps` and `intCrv30` becomes `intersectionLine`. In the plan component, the "Breep" spellings are corrected, and so on for the others. Every change is local, and no parameter names, nicknames or output indices are touched, so saved definitions should still load. I'll check that every reference is renamed in each file and that the comment mentioning `PlanePlot` is updated. A build plus one run of an existing definition per component should show that the outputs are identical.